When the web config file name is passed without a folder (for example just "web.config"), the path returned for its linked appSettings file is not built against the current folder. It should resolve next to the config file's real location. Tests should confirm this, restoring the working folder afterwards. Tests should also confirm that a reversed range such as "5-3" counts as zero whole numbers.

In UtilWebConfig, when the appSettings node has a "file" or "configSource" attribute, the code builds dirAppSetings by passing Path.GetDirectoryName(pFileNameWebConfig) and the attribute value to GetFullPath. With a bare name like "web.config", Path.GetDirectoryName returns an empty string. So the base folder is lost, and the result probably depends on how GetFullPath treats an empty base rather than on where the file actually sits.

The simplest fix is to expand the config file name with Path.GetFullPath before taking its directory, in both branches. A bare name then resolves against the current working folder, which is where a relative name is read from anyway. Absolute paths are not affected, because GetFullPath leaves them as they are. I prefer this to special-casing an empty directory inside GetFullPath, because that helper probably has other callers whose meaning I don't want to change.

For the test, I write web.config and appSettings.config into a temp folder and set the current directory to it. Then I assert that RetornarDiretorioAppSettingsWebConfig("web.config") returns Path.Combine(dir, "appSettings.config"). Changing the process working folder leaks into other tests, so the fixture records it up front and restores it in Dispose before deleting the temp folder. That order matters, because the current folder cannot be the one being deleted. In the range tests, I also pin that NumeroTotalDeNumerosInteiros("5-3") returns 0, so a reversed range never yields a negative or inverted count. The implementation still needs a look to confirm it behaves that way.